The custom tree view's click-to-rename logic is hard to follow because two of its fields have misleading names. The field holding the time a rename was last started by a slow second click is called `lastPaint`, though it has nothing to do with painting. The node remembered between clicks for double-click detection is called `lastSelectedNode2`. Anyone reading the rename timing code has to work out what these fields mean. Please give them names that say what they hold, without changing how renaming behaves.

Two private fields drive the slow-double-click rename. In `QBoxTreeView_MouseClick`, when the hit test lands on a label and the clicked node equals `lastSelectedNode2`, the code measures the time since `lastClick`. If that passes the check, it stamps `lastPaint` with the current time and calls `BeginRenameFolder`. It then stores `SelectedNode` into `lastSelectedNode2` and updates `lastClick`. Elsewhere, a handler that reads `e.Node.IsEditing` subtracts `lastPaint` from now and then checks whether the OS major version is below 6. The field's own comment already says it holds the time a rename was last started by a click, so the name `lastPaint` contradicts its documented purpose. The "2" suffix on the node field gives no hint of its role.

I am renaming `lastPaint` to `lastRenameClick` and `lastSelectedNode2` to `lastClickedNode`. I am also updating the explanatory comment in the version-check handler that refers to the field by name, so the text matches the code. The new names describe what is stored: the moment a click began a rename, and the node that received the previous label click. Both fields are private, so the references are limited to this class. I still plan to search the project to confirm nothing else touches them, for example through reflection or a partial class.

This is purely a naming change. Every comparison, `ts.Seconds` check and assignment stays exactly as it is. The integer `Seconds` comparisons against fractional thresholds, which the comments already point out, deserve a separate look and should not be mixed into this cleanup. A test only needs to confirm that the project builds and that slow-click and double-click rename behave as they did before.